The animal slot button in the equip popup reads its label from a different place than its clones do. It is expected to hold a second label and background directly under it, alongside the ones in its first child. Closing everything from the equip popup also fails when the animal detail popup is not open. The button should have one consistent layout, and closing should work whether or not the detail popup is open.

In PopupEquip, _animalBtnText[1] comes from _btnAnimal.transform.FindChild("Label"), directly under the scene button. The comment says the clones read their label one level lower, under their first child. This split is why the slot button wiring has to build a duplicate Label and Background directly under the button as well as under its "Face" child. PopupUpgradeShopN has the same split. I want a single hierarchy with the label under GetChild(0) everywhere, so the template now uses the same path as the clones. Once neither popup reads the direct children, the duplicate parts and their comments can go from SlotButton and the PopupUpgradeShopN wiring. Any other prefab that still has a direct Label probably needs a look.

AllClose calls PopupAnimalDetail._instance.PopupBaseDestroy with no null check, so it throws when the detail popup is closed. I'll guard it the same way PopupAnimalList._instance is already guarded just below, and update the summary. Tests should check that the template's label resolves through the first child, and that AllClose runs cleanly with the detail popup closed.